The factory method that builds a handler from a raw connection string plus a database type is called GetHandler2. The name says nothing about how it differs from the ordinary GetHandler, so people reading call sites in the tests and in the Fdb code have to open the factory to learn what it does. I want it renamed to GetHandlerByConnString, so callers can see at a glance that it takes a connection string directly. Behaviour stays the same, and every caller uses the new name.

The static method on DBHandlerFactory takes a connectionString and a DatabaseType and switches on the type to build a DBHandler<T>. Its doc comment already describes those two parameters, but the name GetHandler2 only marks it as a second variant. This is purely a naming problem. The body, the signature and the switch on databaseType stay as they are, and only the identifier changes to GetHandlerByConnString. The wrapper in Fdb is already called HandlerByConnString, so the new name also matches how the codebase talks about this path.

I could keep GetHandler2 as a forwarding alias, or mark it obsolete, for compatibility. But every caller I know of is inside this solution. There is the HandlerByConnString helper in Fdb, the shared SQLite Db field used by the server tests, the Open helper and MariaDb_IsReachable in the row tests, and the two tests in this file: the SQLite MySQL-function test and the MySQL schema-load test. Keeping two names for one thing would defeat the point. So I rename the method outright and update every call site together. I should still search the whole solution, including any web app code, for leftover GetHandler2 references, because a missed one will fail the build instead of failing quietly.

Nothing behavioural changes, so no new test is needed. The existing tests already exercise both paths through the renamed method. SQLite uses a temp-file data source, and MySQL uses a connection built from FDB_MYSQL_CONN, reconnecting after the schema load with Database set to bpschema. If those tests still compile and return the same values as before, such as the IF result "b", the admin ISADMIN value "1" and FETCH_CHILD_DEPIDS giving "1,2", the rename is complete.